The LibraryTypes enum mixes naming styles. KEY, WINDOWS and BASEIMAGE are upper case, but the object, part and image kinds are written Object, Part and Image. We want those three primary kinds in the same upper-case form, and the library save code should use them. Existing code that refers to the old names must keep compiling and keep the same numeric values (0, 1 and 4).

The save routine switches on ObjType and, for the object, part and image kinds, writes the matching file list to disk. Object goes through PROJECTDEFINE.ObjectLibraryInfos, Part through PartLibraryInfos, and Image through ImageLibraryInfos. Each call uses iasm.File.SaveBinary inside a try block that shows the stack trace in MessageBoxEx when something fails. The case labels still use the mixed-case members. I am renaming the enum members to OBJECT, PART and IMAGE and updating the labels in this file to match. The branch bodies stay exactly as they are.

A plain rename would break every other reference to LibraryTypes.Object, Part or Image. Some members are already defined in terms of others, such as Shape = Object, and I probably can't find every reference with confidence. So I am keeping Object, Part and Image as aliases equal to the new members, in the same way Window and BaseScreen alias WINDOWS. Because the aliases share values, a switch cannot have both OBJECT and Object as case labels, since that is a duplicate-case compile error. That is one more reason this switch should use only the new names. Other switches over LibraryTypes still need a look for the same problem. Anything that parses or prints names through Enum.ToString or Enum.Parse also needs a look, because the name returned for an aliased value is not guaranteed. A test should pin that values 0, 1 and 4 still reach the right save branch.